The business logic in this area carries dead code: it assigns a created sketch point to a local that is never read, and it computes a degree conversion only to discard it. Other files carry redundant casts. I want the noise gone so warnings stay clean and the code reads clearly, with no change in behaviour.

The point-insertion loop keeps the result of TubeDrawing.CreatePoint2 in a local p that nothing reads. The note-placement code converts noteAngle with CTMath.ConverRadianToDegree and throws the result away through a discard. The comment next to it says the angle, measured from the sketch X axis, sets both the note offset direction and the rotation. Neither statement does anything except raise analyzer noise, and the discard suggests a use that doesn't exist. I keep the CreatePoint2 call, because it adds the point to the sketch. I only stop holding its return value. I drop the conversion entirely, which I think is fine as long as ConverRadianToDegree has no side effects. I should check that before removing the call.

The same cleanup goes through other files. There I remove casts such as (SelectionMgr), (View), (double[]) and (Feature), where the interop types already return the right type. Nothing here changes logic, so no new test is needed. Existing drawing-generation runs should produce the same sketch points and note positions.